TimerExeonce is meant to run its action once at a time, but it can misbehave. With a zero interval, the timer can fire before the action is stored. Two ticks on different threads can both pass the running check and run the action together. Both should be fixed so the action never overlaps with itself.

The constructor creates the Timer with due time and period mSec before assigning _action. With mSec of 0 the first Tick can run on a pool thread while _action is still null, and Invoke throws. Tick reads _runFlg, returns if it is set, and only sets it inside the try. Two callbacks can both see false and both invoke the action. The flag is cleared in the finally block.

I assign _action before creating the timer. In Tick I lock on this only around the check and the set of _runFlg, and run the action outside the lock, so a slow action does not block other ticks. Those ticks return at once instead. I could use Interlocked.CompareExchange, but _runFlg is a bool, so it would need an int field. The lock is simpler and matches how ThreadPoolEx is being reworked. The finally still clears the flag. A test should fire overlapping ticks and check the action never runs twice at once, and should build an instance with mSec 0 and expect no null failure.